The coordinate prompt reads "x,y[,z]" input using the system's number format. On a system where the decimal separator is a comma, such as Polish, "21.0,52.0,100" is rejected or read as other values. Input should always use a dot for decimals and a comma between values, whatever the culture.

The coordinate prompt splits the input on commas into two or three parts and then calls double.TryParse on the first two parts with no culture given. That means the current culture applies. Under pl-PL a dot is not the decimal separator, so "21.0" is not read as 21.0. Either the parse fails and the prompt returns InvalidInput, or it reads a different number. The comma has already been used to split the values, so the parts can only ever hold dot decimals. I will parse x and y with NumberStyles.Float and CultureInfo.InvariantCulture. This makes the result independent of the user's machine. Switching to another separator would change the input format that users already know.

The Mark test should pin this down. It should switch CurrentCulture to pl-PL only around AskForParams and restore it in a finally block. The input should be "21.0,52.0,100" so that real dot decimals are exercised. The test should still check that "x,52" is rejected and reprompted, and that the prompt appears three times. Whether the third value is parsed the same way still needs a look.